Several scripts, including the game manager, carry unused locals, redundant casts and single-use temporaries that produce compiler and IDE warnings and clutter the code. These should be tidied so the warnings go away, with save files, encoding and generated hashes behaving exactly as they do now.

In the per-character encoding loop of the save routine, `curr` is assigned from `ca[i]` and never read, since only `c` is used. The `(int)` cast on `c + r` does nothing because adding an int to a char already yields an int. The `str` temporary exists only to be passed to `writer.Write`. In `getNewHash`, the `hash` local is returned immediately. I plan to drop `curr` and the cast and inline the two temporaries. I am not restructuring anything further, because the goal is only to remove warning noise. The related scripts get the same treatment in parallel, such as dropping `(GameObject)` casts on `Instantiate`.

The arithmetic has to stay identical. The sum of `c` and `r` is still an int, `r` comes from `Random.Range(70000, 140000)`, the `% 65536` still applies, and the result still goes through `ToString("X4")`. Returning directly from inside the `using` block still disposes the MD5 instance. Because the output is random, a test should check the format rather than exact text: each character of the written file is still encoded as hex, and `getNewHash` still returns a hash in the same form as before.